The websocket code, and the job manager alongside it, log and read the per-session event cache through members with meaningless names. The shared logger is called `ayp` on WebSocketServlet and `bpk` on JobManager, and the lookup of cached events for an HTTP session is called `a`. Anyone reading the websocket endpoint, the connection's `sendEvent`, or the job manager's error handling cannot tell what these calls do without jumping to their definitions. Please give these members descriptive names so the call sites read clearly. Behaviour, log output and the handling of cached events must not change.

Today the websocket endpoint's close and open handlers guard their connection summaries with `WebSocketServlet.ayp.isInfo()` and write them with `ayp.info(s)`. The text message handler and the stream message handler log failures with `ayp.error(ex)`. The open handler also replays queued events by calling `WebSocketServlet.a(httpSession)`. It gets back a HashMap keyed by polling ID and reads the ArrayList stored under the current polling ID. The names say nothing. `ayp` is the servlet's logger, and `a` returns the event cache kept on the HTTP session. The cause is just naming. The logic is fine, but every reader has to look up what these members are.

I'm renaming the logger field to `LOGGER` and the lookup to `getEventCache` on WebSocketServlet, and updating every caller. I'm not adding a logger field to each class or wrapping the calls in local helpers. The code already routes all websocket logging through the one servlet logger, so giving that single member a clear name fixes every call site and keeps output in one place. JobManager's `bpk` gets the same treatment and becomes `LOGGER`. ShutdownFinalizer's `bcu` and `bcv` are now reached through `ShutdownFinalizer.__DefaultMethods.compareTo` and `.order`, which fits the way default interface bodies are laid out elsewhere.

The edge cases are the ones the current code already has, and they have to come out unchanged. The open handler still checks `hashMap != null` before reading the list. It still catches IOException while replaying, logs it, and sends an "error" event only when `websocketConnection` is non-null. It still clears the list afterwards. In the message handlers, the inner catch logs and sends a user-friendly error event. The outer catch logs and rethrows, followed by the finally block. Only the member names change, so none of this flow moves. I must take care not to touch the StringBuilder chains that build the info lines.

The rename has to reach every reference, or the build breaks. In the websocket connection class, `sendEvent` uses the logger and the cache lookup in the same way. The reflection helper that collects fields logs NoSuchFieldException and SecurityException through the same logger. In the job manager, the memory observer's debug line and the event runner's error handling use `bpk`. There are probably more callers of `ayp`, `bpk`, `a`, `bcu` and `bcv` in files I haven't opened yet, so I'll search the whole project for each old name. `a` is short enough that the search needs to be scoped to `WebSocketServlet.a(`. The declarations themselves, on WebSocketServlet and JobManager and the ShutdownFinalizer defaults, change along with the callers.

For tests, a compile of the whole project is the main check that nothing still refers to an old name. Beyond that, I want a test that opens a websocket session whose HTTP session already has cached events for its polling ID. It should check that those events are delivered and the list is emptied afterwards. It should also check that with info logging enabled, the open and close summaries still appear through the renamed logger. A failing handler should still produce an "error" event on the connection.